The method LoadSearchItemsFromFile in SelCh keeps its results in a local called errorsList, even though the list holds search items read from a file. The misleading name makes the code harder to read and maintain, so the local should be named after what it actually holds.

LoadSearchItemsFromFile builds a list, checks whether the file exists, reads it line by line, lowercases each line and adds it to the list, then returns the list. If the file is missing, it returns an empty list. The local is called errorsList, but its own comment says it holds search items, and the method name agrees. The name was probably carried over from similar code that loaded error keywords. I want to rename it to searchItems so the name, the comment and the method say the same thing.

The rename is local to the method. The declaration, the Add call inside the read loop and the return all have to change together. Nothing else in the file refers to this variable, so behaviour is unchanged: lowercasing, the existence check and the empty-list result stay as they are. No new test is needed, but an existing test should still show that lines come back lowercased and that a missing file gives an empty list.